The per-sheet handlers in the declaration business classes have descriptive names that are not consistent from file to file. The same name, such as HandleContractRowChange, means the appendix 01-1 handler in one class and the appendix 01-2 handler in another. The handlers are probably meant to be found by the shared form host through indexed, per-sheet names: CellChange_N, CellClick_N and ClearData_N. Under their current names they may not be wired up at all. Every handler should follow that one convention, keep its current behaviour, and be called correctly by the code inside these classes.

Today this class calls HandleContractRowChange with the clicked row (_vtriRowClick) when the contract codes strG and strG2 match. It calls ApplyContractRowChange with _rowIndex on the second path. The public methods are ClearAppendix01_1Data and ClearAppendix01_2Data, plus UpdateAppendix01_3Flag, UpdateAppendix01_4Flag and UpdateAppendix01_5Flag. The Clear methods clear row 24 or 26 and recompute rows 22/20 or 24/22 on the main sheet. The Update methods write 1 or 0 depending on whether the appendix sheet info exists, then recompute indicators 25 and 26. In a sibling class the same roles are called ProcessContractRowChange, SetAppendix03Flag and so on. There, HandleContractRowChange names the appendix 01-2 handler. The names have drifted per file, and the same word points at different sheets.

The need is probably that the common form host dispatches by an indexed name built from the sheet number. These classes are all laid out the same way, with cell-change, click and clear hooks per appendix. That suggests one shared contract rather than names chosen for each class. I am renaming so that the sheet index is in the name: CellChange_1 and CellChange_2 for the appendix 01-1 and 01-2 row handlers, and ClearData_1 through ClearData_5 for the per-appendix reset hooks. I am not adding descriptive wrappers that forward to the indexed names. That would keep two names per method alive, and the drift would continue. I accept that ClearData_3 to ClearData_5 only set presence flags and clear nothing. The name comes from the convention, and the XML doc comments already say what each one really does, so I am keeping those comments.

The internal call sites must move in step. In this file that means the two calls inside the strG == strG2 checks. In sibling classes it means the import code, which replays CellChange_2 for columns F, AU, the STT column and the taxable-flag column. The click handlers there become CellClick_0 and CellClick_1, and the RecalculateTaxItemsOnChange A/B/C methods become CellChange_3 to CellChange_5. The argument lists stay exactly as they are, including the one-based row passed after import. I still need to search the whole project for the old names. That includes string-based lookups, reflection calls and doc comments such as the one that referred to HandleContractRowChange. Any reference I miss either fails to compile or silently stops being dispatched.

One edge case is a collision. Each class must not already define a member with the indexed name, and the signatures must match whatever the host expects for that hook. The CellChange methods take (FpSpread, ToKhaiInfo, TTinChung, PeriodInfo, long, long). The ClearData methods take (FpSpread, ToKhaiInfo). Another is that the same descriptive name mapped to different indices in different classes. I have to rename each class by its own sheet meaning, not by a global find-and-replace.

A test should resolve each expected indexed method name on these classes by name and invoke it. It should then check that behaviour is unchanged. ClearData_1 should empty the row-24 cell and recompute rows 22 and 20. ClearData_3 should write 1 when SheetInfos[3] is present and 0 when it is null. A matching-contract edit on appendix 01-1 should still reach the row handler.